The DAT importer no longer compiles. Its column setup still uses the old upper-case alignment names and cannot see where the alignment type now lives. Other parts of the import service moved on. The DAT importer must build again and keep its column layout: the first column left-aligned and the rest right-aligned.

Right now the loop over colNames gives every column SimpleColumnAlignment.RIGHT and the first one LEFT. It then adds a SimpleColumn from AlneTia.Data.Processing.Interfaces. The alignment enum probably now sits in, or depends on, AlneTia.Data.Processing.Text, and its members are now Right and Left. So the old names no longer resolve. I need to import that namespace and switch to the new member names. I keep the logic as it is: index 0 is left-aligned and all others are right-aligned.

I could fully qualify the enum inline, the way SimpleColumn already is. A using directive is cleaner and matches the sibling files, which already import the Text namespace. The Garvidor files already have a similar fix for Utils, which is now brought in with a static using. A test should check the column alignments of a parsed DAT table. The new ImportManager tests for DAT and Garvidor parsing cover the wider build path, and a full build still needs a look.